Tapping or clicking the start button doesn't start the car, so the horn stays locked because it only sounds once the car is started. The start button should work with both mouse and touch input: start the car, play the ignition sound once, and hide the start prompt text.

The mouse path checks `Input.GetMouseButtonDown(0)` and raycasts to handle controls like the "Break" object. The touch path does the same on `TouchPhase.Began`, and its horn handler plays `hornSound` only when `StartTheCar == true`. In the parts of the file I'm looking at, neither path reacts to `startButton`, so nothing here sets `StartTheCar`. The flag probably gets set elsewhere, but I'll check that so I don't leave a conflicting second place that starts the car.

I'm putting the start logic in one small method and calling it from both input branches, so mouse and touch can't drift apart. It sets `StartTheCar = true` and `EngineStart = false`, plays `Carignition` with `PlayOneShot`, and deactivates `StartTheCarText`. I still need to check what reads `EngineStart`. If I don't guard on `StartTheCar`, pressing start a second time replays the ignition, and I'll decide whether that's acceptable. A test should press start with mouse and with touch and confirm that the horn then sounds, the ignition plays, and the text is hidden.